When the news list comes back empty after a transaction reply, the code still tries to load the first row, which is wrong when no row exists. Separately, article text can carry trailing null characters that clutter the displayed content. Both should be handled cleanly.

Right now TX_StockNews_onAfterTxReceive always passes row index 0 to _PrepareMidFromRowIdxAndSend, even when NewsListGrid has no rows. With an empty result, that points at a row that doesn't exist. I'll pass -1 when NewsListGrid.Rows.Count is zero and 0 otherwise. That is probably the "no selection" value, but I still need to check that _PrepareMidFromRowIdxAndSend treats -1 as "nothing to fetch" and doesn't index the grid with it. If it doesn't, that method needs its own guard.

In the content append, the decoded buffer bOut is trimmed of spaces only. A fixed-size buffer is probably padded with '\0', and those nulls survive into m_str_NewsContent. Adding '\0' to the TrimEnd set removes mixed trailing padding in one call, before the "\r\n" doubling. A test should cover an empty list with no exception and no bogus request, and buffers ending in mixed spaces and nulls producing clean text.